The settings dialog can show a language that is not the one actually in use. If the saved setting is "tr" but the interface is running in English, the dialog preselects Türkçe. Saving with Türkçe selected then does nothing, because the saved value already matches. The dialog should reflect the current interface language, and saving the chosen language should always apply it.

Right now SettingsDialog preselects its language combo from SettingsService.Current.Language. On save, it calls UiLang.SetTurkish only when the chosen code differs from s.Language. That breaks when the two drift apart. If the stored language is "tr" while UiLang is running English, the list opens on Türkçe. Choosing Türkçe and saving matches the stored value, so the switch is skipped and the UI stays English. The fix is to seed the selection from UiLang.IsTurkish, which is what the user actually sees. On save, call UiLang.SetTurkish(language == "tr") unconditionally. Applying it is cheap, and skipping it is what caused the mismatch. I keep writing s.Language as before.

The InfoDialogsTests save test should pin this exact drift. Before opening the dialog, set Language to "tr" and force English via UiLang.SetTurkish(false). Then assert that the "language" combo reads "English", select index 0 (Türkçe), save, and check that UiLang.IsTurkish is true. Both the saved Language and the UiLang state must be captured up front and restored in the finally block before SettingsService.Save(), so later tests don't inherit Turkish or a changed setting.